The automation layer that drives Spirit has fallen out of step with the application. The close-tabs options, the warnings filter values and the way functionality-limited commands are wrapped have all changed on the application side, so the automation code no longer matches them. Scripts and tests that call CloseOtherTabs, CloseTabsToTheRight, CloseTabsToTheLeft, the "activate all warning types" method and the single-type warning toggle need to keep working, with the same public method names, against the current application. "Activate all" should turn on every warning type the application defines.

The tab-closing methods in this class each build an InputBindingFunctionalityCommandWrapper around AppCommands.CloseTabsCommand. They pass a CloseTabCommandEnum value that says which tabs to close: CloseOthers, CloseTabsToTheRight or CloseTabsToTheLeft. The application now calls those members CloseOther, CloseToTheRight and CloseToTheLeft. I only need to point each method at the matching new member. The public method names stay as they are, so callers see no change. The same kind of drift shows up in the equation automation code: the combo box insert now goes through the general InsertInputControl command with a ComboBoxControl parameter, and the LHS-visibility toggle goes through a renamed command. That code has to be updated in the same pass.

The method that turns on every warning filter ORs together Warnings, Redefinition and CalculationTime by hand and passes the result to the filter update. Its comment says it "turns on every filter this class knows about". A hand-built mask goes stale as soon as the application adds a new warning type. I will pass WarningsTypesToShow.All instead, so "activate all" means every type the application defines. I am not assuming that All equals those three flags, and I should check what it covers. The call still replaces the current filter rather than adding to it, and the comment should keep saying so.

The toggle for a single warning type checks DisplayWarningsFilter.HasFlag(warningType). It then runs UpdateWarningsDisplayFilterCommand with that bit cleared or set. Both branches get their wrapper from WpfHelper.CreateFunctionalityWrapper. Everywhere else in this class, the wrapper is built directly with new InputBindingFunctionalityCommandWrapper, so I will do the same here. That keeps the command going through the functionality-limit wrapper like every other command in the class. I still need to check whether anything else calls that helper before deciding what happens to it. The set and clear logic itself stays the same.

Tests should pin down several things. Each tab-closing method should close exactly the tabs its name promises: others, right or left. Activating all warning types should leave DisplayWarningsFilter equal to WarningsTypesToShow.All, replacing any earlier filter. Toggling a type that is already set should clear only that bit, and toggling an unset type should add it without disturbing the others.